In the staff authority grid, the row numbers go wrong after a row is deleted: the remaining rows keep their old numbers, which leaves gaps. Numbering should stay consecutive from 1 after a delete. Separately, the grid should be usable again after the early-return path that stores the table back.

At present the delete path calls dtStaffAuth.Rows.RemoveAt(item.ItemIndex), which detaches the row outright. Nothing touches the rows that remain, so the "TemplateColumn" value each one holds, which looks like a display sequence number, keeps its old value. After deleting the second of four rows, the grid shows 1, 3, 4. Right after each RemoveAt I will renumber the rows as r + 1 by position. Renumbering against the live Rows collection is simple, and because RemoveAt leaves no Deleted rows behind, every remaining row gets a number. I guard with Columns.Contains("TemplateColumn") because the table may not always have that column, and writing to a missing column would throw.

In the other branch, where AuthorityTable = dtStaffAuth is stored back before return, I will set RadGridAuthority.Enabled = true so the grid is not left disabled after that postback. Whether something earlier disables it still needs a look. A test should delete a middle row, then the first row, then the last, and check that the numbers stay 1..n each time. It should also cover a table without the column.